During an SDOF run the progress bar does not advance properly. It gets a report on nearly every step while the step count is low, then none at all once the run passes a thousand steps. Long runs should show steady, occasional progress updates until they finish.

Inside the time-stepping loop, the reporting guard uses integer division: `production \ 1000 = 0`. That holds for every step from 1 through 999 and for none after that. So `bgworker.ReportProgress` fires on each early step, and for a long run at a small TimeStep the bar freezes once step 999 is passed. The intent is clearly one report per thousand steps, so the operator should be `Mod`. I keep `production > 0`. With `Mod`, step 0 would otherwise qualify and feed 0 to `Math.Log`. I also keep the logarithmic scaling against `MaxTime / TimeStep`. The comment's example should change to one that fits the new cadence: 20000 steps, with step 1000 reporting about 70%.

Other classes are gaining enums for section, material and analysis types. `clsSDOFProperties` probably needs a `PressureType` enum as well, with `Pr_10Pso = 4`, for code that refers to it; those callers still need a look. A test should count the progress reports over a known step count. It should find none below step 1000, then one at each multiple of 1000.